The vehicle pool lookups in the race setup build their keys by prefixing an empty string to `name`, as in `"" + name`. This is noise that makes the code look like a type conversion is needed. Tidy these lookups so they read plainly, with no change in which pooled instances are fetched.

When setting up a player's vehicle, the code first makes sure the pool holds `name`, `name + "Particle"` and `name + "Rigid"`. It checks `hasInstance` and, if missing, calls `poolInstanceFromResourses` under "Vehicles/". It then fetches each one with `getInstance`. The pooling calls already use `name` directly, but the three fetches write `"" + name`. That prefix does nothing when `name` is already a string, and it makes the fetch keys look different from the keys they pair with. Dropping the prefix gives the same strings and makes the pairing obvious.

The one edge case is whether `name` could be something other than a string at this point. There the empty-string prefix would be doing a real conversion. The calls just above already pass `name` and `name + "..."` where a string is expected, so it is probably a string. I should still confirm its declaration. No new test is needed beyond checking that a race still spawns the vehicle, its particle object and its rigid object correctly.